Nothing checks that the FFT used for spectrum measurements gives the right amplitude in the topmost bin of an even-length record. A sine sitting exactly in that bin should read its true amplitude, like any other bin. A scaling slip there would quietly halve or distort high-frequency readings.

The spectrum comes from FFTMeasurement's private static FftC2C, which takes the samples and a boolean, probably selecting the one-sided, amplitude-scaled output. One-sided scaling doubles every bin except DC and, for even lengths, Nyquist. The risk is treating the last returned bin as if it were Nyquist and leaving it undoubled. For 1024 samples, bin 511 is not Nyquist and must be doubled like its neighbours. I have not confirmed whether the current code gets this right, so I want a test that pins it down rather than an assumption.

I will reach FftC2C through reflection, since it is non-public, and keep the production code as it is. The input is a sine of amplitude 0.5 at exactly 511 cycles over 1024 samples, so it lands on a bin centre with no leakage. I pass true for the flag and assert spectrum[511] equals 0.5 to six decimal places. A wrongly halved bin would read about 0.25 and fail clearly.